When an order is converted into a voucher and backdated vouchers are allowed, the voucher date is always taken from the latest voucher in the database. In a company with no vouchers yet, there is no such date, so the form breaks or shows a wrong date. It should use today's date in that case.

In frmCreateVoucher, the code that fills the form from an order sets calVoucherDate in one of two ways. If allowBackdatedVouchers is False, it uses Now.Date. Otherwise it passes DbTest.getMaxVoucherDate through convertDateFromSqliteToDisplayFormat. In a new company the first voucher is usually the one made from a purchase order, and then getMaxVoucherDate probably returns an empty string. Converting "" either throws or gives a date that cannot be used, so converting an order to a purchase fails when no voucher exists yet.

The simplest fix is to treat "no voucher yet" like "backdating off" and fall back to Now.Date. I'll add an OrElse on getMaxVoucherDate = "" to the same condition. That keeps one place that decides the date, instead of guarding the conversion function. It means calling getMaxVoucherDate twice, which is cheap. I also need to check whether other places in the form that read getMaxVoucherDate have the same empty case. A test should make a purchase order in a fresh company, convert it from the order list, save it, and check that a single Purchase voucher exists and the order is closed.